The sync and undo queries on an advance (isSync, isundo, setUndo) can work from stale state, because edits made in the UI may not have been committed to the advance's config yet. Sync and undo status should always reflect the latest edits, so users see correct status and undo behaves reliably.

In the wrapper class in Advance.AdvancesManage, isSync, isundo and setUndo each guard against a null advance_data and then pass straight through to advance_data.isSync, isUndo or setUndo. There is also a saveConfig method on the wrapper, so committing current values is probably a separate step that callers have to remember. When that step has not run, the comparison or snapshot the data object works against is probably behind the live edits. That gives wrong sync or undo answers, and setUndo can record an old state.

The fix I'm choosing is to call advance_data.saveConfig() right after the null guard and before delegating, in all three methods. Relying on every caller to save first depends on them remembering, so I'd rather not go that way. Putting the call inside the data class's own isSync and isUndo would be an option, but I'd need to check how that class uses saveConfig before touching it. Keeping the null check first matters, because a null advance_data still has to return false, or simply return for setUndo, without any save. A test should make an edit and then, without calling saveConfig explicitly, check that isSync and isundo report the edited state and that setUndo captures it.